After OK runs the update on this form, the Escape button and the wait cursor should always come back, whether the run succeeds or fails. Today each failure branch restores them by hand. Any exit path that lacks those calls, now or added later, can leave the form with Escape disabled and the wait cursor showing. The guarantee should hold for every way the run ends.

Right now pbOk_OnSAM_Click handles cleanup itself on failure. In both failure branches I'm concerned with, it calls Int.GlobalSqlRollback on hSqlUpdate, re-enables pbEsc, calls Sal.WaitCursor(SalBoolean.False), sets e.Return to false and returns. That means every exit has to remember those two calls, and a comment near the first branch even describes it as the method's own duty. This kind of contract drifts easily. I'll move the two calls to pbOk_WindowActions, right after the SAM_Click dispatch to pbOk_OnSAM_Click, so they run once however the handler returned. Then I'll drop them from the failure branches and reword the comment to say the caller now restores them. The year-close form's OK handler has the same shape, so I'll change it the same way, and its FiHinweis.Ende calls stay where they are.

I'm not using try/finally inside the method, and I'm not patching every return, because the dispatcher is the single place all paths pass through. The wrapper does not catch exceptions, though, so a throw still skips the reset. If the success path already enables pbEsc somewhere, the second call is probably harmless, but I still need to check. A test should confirm that after a failed update pbEsc is enabled, the cursor is normal and e.Return is false. It should confirm the same enabled state after a successful run.